The record-picker dialog never really goes away when the user confirms or cancels. Whether by OK, Cancel, double-clicking a row or the grid's selection handler, the form only hides. Hidden instances linger and hold their resources. Confirming or cancelling a choice should properly end the dialog, while the caller still receives the chosen ID, or -1 when nothing was confirmed.

Right now every exit path sets m_OK and, on confirmation, chosenID, then calls Hide. That is cmdCancel_Click, cmdOK_Click and the two grid handlers that read Cells[0]. When the form is shown modally, hiding does end ShowDialog, so callers get their result, but the form itself is only hidden, not closed. Calling Close instead ends the modal loop in the same way and fires the normal closing path. GetRequestedID reads only the plain fields m_OK and chosenID, which are set before Close, so it should keep returning the chosen ID or -1 after the dialog has closed. Its summary comment says ShowDialog returns once a handler calls Hide, so I'll update it to say Close.

One thing to watch is callers that might reuse one instance or call Show rather than ShowDialog. With Close a non-modal form is disposed, so those call sites still need a look. A test should confirm that OK, double-click and the grid handlers return the selected row's ID, that Cancel returns -1, and that the form ends up closed rather than just hidden. In a related caller, after MarkSelectedUnit the prices need recalculating via CalcPricesPerUnits so the chosen unit takes effect.